When a standard MIDI file is opened, edited so that a track gains notes after that track's original End Of Track, and saved again, the saved track is broken. Its End Of Track lands in the middle, so the later notes are lost on reload. Saved tracks should keep every note and end correctly. Where the original end-of-track time is still past the last event, that time should be kept.

The track loop turns each item of allData into a MIDIFileElement with ToMIDIData and passes any element with non-null Data straight to writer.WriteData, in order. A MIDIEndOfTrack read from the file is one of those items. So in a track whose end was at tick 240, a note inserted at 3840 is written after an FF 2F 00 meta event. Then writer.WriteEndOfTrack appends another one. A reader stops at the first End Of Track, so the note is dropped. Simply skipping MIDIEndOfTrack would fix the order, but it would lose a deliberate trailing length, like a track ending at 1920 after its last note at 240.

So I keep the End Of Track element aside in the loop, write the other events, and pass the held one to WriteData just before WriteEndOfTrack. Per the comment I'm adding, WriteData drops an End Of Track that isn't after the last event. WriteEndOfTrack probably avoids a second one when the held element was written, but that needs a look. For tracks with no stored End Of Track the held element stays default, which WriteData should ignore. The test should open a three-track file, insert a note at 3840 in the track ending at 240, save, and check the tick lists. The other track should keep its end at 1920, and the edited track should have a single End Of Track, after the note off.